Looking up the settings of a system by its number (System 1 to System 8) is written out again and again across the forms. Each form keeps its own little array or Select Case over system1variables to system8variables. Some copies check the 1-to-8 range and some do not. This makes the forms easy to get out of step, for example if the systems ever change. We want one shared way to get a system's settings by number, used everywhere, with the same out-of-range behaviour. Nothing should change for the user.

The universal form has its own private viewedsettings. It returns Nothing when selectedsystemview is outside 1 to 8, and otherwise indexes an inline array of the eight stakingvar globals. masterselections has an identical copy. spselect does the same job with a Select Case. linkselect has a systemsettings(n) with no range check. Several routines in mainscreen build the same eight-element array inline. All of these are one lookup over globals that live in the databasecreates module.

I will put one public function in databasecreates, beside the system1variables to system8variables declarations. It takes n and returns Nothing outside 1 to 8, so it matches the guarded versions. In universal, the three button handlers (ButtonX8, ButtonX20, ButtonX11) then call it with selectedsystemview, and the private helper goes away. Their existing "settings Is Nothing" exits stay and keep working. I prefer a function that takes a number over one that reads selectedsystemview for itself. linkselect walks n from 1 to 8, and mainscreen maps a system name to an index, so the function has to accept any number.

Edge cases: linkselect's old helper would have thrown outside the range. It is only called with 1 to 8 there, so returning Nothing changes nothing. In mainscreen's name lookup, the index from IndexOf is 0-based and must become i + 1. A test should pin that 1 to 8 return the matching global, and that 0 and 9 return Nothing.